After the game is reloaded (what the design tools' reload button does), a level-up earned from mission XP no longer reaches its payoff cleanly. The level-up payoff can be raised more than once, so the ceremony and any reward behind it are doubled. A level-up should produce exactly one payoff, however many times the game has been reset in the same session. The existing mission-XP level-up test should also cover the reload case, so that this does not come back unnoticed.

The mission-XP level-up test today returns to the overview, gives XP just short of the next level, skips a hard mission and checks the new level and the LevelupView ceremony text. It never resets the game, so it only covers a fresh start. After a reset, a payoff manager probably survives from the previous run and stays hooked up. Its DestroySingleton removes the OnLevelUp handler, but the reset path does not seem to call it, and it never unregisters from EventRelay. The old and the new instance would then both react to one level-up.

The fix belongs in the game code: the city teardown has to destroy the PayoffManager instance, and its DestroySingleton has to unregister from CommandCenterEvents and PayoffEvents. In this test file I only need to reach that state and then count. I add a Reload helper that does what the reload button does. I call GameManager.ResetGame directly instead of clicking the button, because the button leaves the game paused behind the closed tools. The helper waits until the game leaves the overview, then until it is back in the overview with the SplashView gone, and then completes the tutorial again. The limits of 60 and 3000 are passed to GameHost.RunUntil; I still need to check what unit they are in.

To count payoffs I use a small private IEventObserver that increments on PayoffEvents.LevelUp. I register it on the PayoffEvents channel only around SkipHardMission, so it counts just this level-up. I unregister it before the assertions that follow SkipHardMission run, so a failure in those does not leave a stale observer behind for later tests. The test reads the current level after the reload, because a reset can restore a different saved level.

The test should pin down that exactly one LevelUp payoff arrives after a reload, and that the level still rises by one with the existing ceremony text. Other code changes along with this. Singletons such as CommandCenter and ContentAvailabilityManager are now explicitly instantiated during startup, so a test that expected CommandCenter to come back initialized after DestroyInstance needs to change. That test should now expect it uninitialized and initialize it again itself.